In the 商品属性 window, deleting the selected brands leaves them in the 店铺 table. After confirming, the rows are still there, so the brand list never shrinks. Deleting a selected brand should remove exactly that brand's row and keep the others. Adding a brand whose name already exists should still add nothing and raise no error. A test should prove this against a real table.

The data-layer Delete for 店铺 does not delete anything. It runs an UPDATE that sets `名称` to the item's own name where `ID` matches, so the row survives. Every statement in this class also quotes names with backticks. That is probably not accepted by the SqlCe engine behind SqlCeConnection, which quotes with brackets. Insert has a similar problem: it wraps the existence check and the INSERT in an IF NOT EXISTS … BEGIN … END batch, which SQL CE probably cannot run as one command. I will make Delete a real DELETE FROM [店铺] WHERE [ID] = @ID, with the now-unused @名称 parameter dropped. I will switch GetById and Insert to bracket quoting. Insert can then call GetById first and return early when the name exists, leaving a plain INSERT. The check and the insert become two steps instead of one statement, so the comment has to say that. An ID with no row should still change nothing.

The test should go through the UI rather than call Delete directly. It seeds 店铺 with 1 甲 and 2 乙 and opens 商品属性. Because the window reads cells by their own names, the test names valueGrid's columns XlhMc and XlhBmDm and binds them to 名称 and ID. It lists only 乙, selects it, clicks the #123194 tool and accepts the confirmation. It then asserts that only "1 甲" remains, and that the message reported during the click contains "#148576".